During play the crosshair never shows, whichever gun is selected (pistol, shotgun, rifle, sniper or minigun). The font-size setup for the ammo text is skipped too. It looks as if the HUD is tied to a game state that is never active during the actual round. The crosshair and ammo styling should appear whenever the player is in the normal in-game view. They should still hide while the current gun's reload animation plays, and they should not draw over the gun or power-up selection screens. Without a crosshair, aiming is guesswork.

In GunScript, the block that sets bulletGUIStyle.fontSize to 25 is gated on WeaponsScript.enumINGameObject equalling GameState_INGame_LastStand.LANTERIX_LASTSTAND. So is the crosshair drawing for each WhichGunSelected value from 1 to 5. Inside each gun branch, Point_Close is loaded from Resources. It is drawn at Rect(438, 274, 85, 85) only when that gun's reload animation is not playing. The shotgun branch waits on all three stages of its reload. The reload logic is fine. The outer state test is what keeps everything from drawing.

The gameplay HUD in WeaponsScript runs in the INGameUI case of its state switch. That case draws the gun and power-up windows. Its power-up button moves enumINGameObject to INPowerup_N_GunSelection. LANTERIX_LASTSTAND is probably an earlier screen, not the one the player aims in. While the game sits in INGameUI, every one of these checks is false, so no crosshair and no bullet font size. The fix is to compare against INGameUI in all six places: the font-size block and the five per-gun crosshair checks.

I considered dropping the state check, or testing that the state is not one of the menu states. Dropping it would draw the crosshair on every screen, and those branches call GameObject.Find on the gun animation objects. Those objects probably don't exist, or aren't meant to be queried, outside gameplay. A "not one of these" test would silently let in any state added later. An exact match on INGameUI lines up with WeaponsScript's own HUD case. It also means that once the power-up button moves the state to INPowerup_N_GunSelection, the crosshair hides under the selection window, which is what we want. I will keep the six checks identical so they cannot drift apart.

Edge cases: each branch calls GameObject.Find(...).animation with no null check. If an animation object such as "Pistol_Animations" or "SniperGun" is inactive or missing while in INGameUI, this now throws where it was never reached before. Whether every gun's object exists in the in-game scene still needs a look. The resource path "Textures/point/Sniper_ 1" has an unusual space and I will leave it alone. If it fails to load, the sniper crosshair draws nothing and nothing crashes. The font-size assignment also runs every OnGUI pass in INGameUI now. It is cheap and idempotent.

For tests, the headless runner is getting an option to deactivate named objects, alongside its existing options for setting values and scheduling input. With it I can pin down these cases. In INGameUI, with WhichGunSelected at 1 through 5, the crosshair texture is drawn at the fixed rect. While that gun's reload clip plays, it is not drawn. After a power-up button click changes the state to INPowerup_N_GunSelection, it is not drawn. With a gun's animation object deactivated, the behaviour is made explicit rather than left unknown.